The client code still refers to the shared session and settings types (SysCon, UserInfo and the like) through the old CarpaClientCommon namespace. Those types now live under CarpaClient, so this menu file should resolve them there and keep compiling without changing behaviour.

This menu file imports CarpaClientCommon and reads CarpaClientCommon.SysCon.SysConUserPrice to decide where formAction.nPubPrice comes from. When the flag is true, the price level is taken from formAction.GetPubPriceByLimit(); otherwise the comment says it is fixed at 1. The shared types are being moved into the CarpaClient namespace, and the sibling files are switching their references the same way. Once that move lands, the old namespace probably no longer resolves and this file stops building. The fix is to change the using directive to CarpaClient and update the one fully qualified SysCon reference.

I keep the fully qualified form rather than relying on the using directive. The file sits in CarpaClient.CreateMenu, so a bare SysCon would probably resolve too, but the qualified name matches how the other files are written. The logic stays the same. The using for CarpaClient is likely redundant inside a CarpaClient child namespace, but it does no harm. Other files that still name CarpaClientCommon, or CarpaServerCommon.Proxy, need the same sweep. A build, plus a check that nPubPrice still follows SysConUserPrice, is the test.